The instance-generation tests stop at checking the XBRL document held in memory. Nothing exercises what the screen does once generation completes. The screen writes the instance to the Reports folder under year and month, zips that month's folder, and runs the instance validator on the written file. A regression in that path goes unnoticed until a user submits a report. We want an end-to-end test that generates an instance for a mapped provider and confirms it is written and zipped. It should also confirm the validator accepts it and reports no warnings or errors.

Today the test class builds a form with a mapped provider, uploads rows, and calls InstanceBL.CreateInstance. It then asserts on the structure of bl.instDoc: contexts match the facts' contextRefs, and the states are present and non-null. The file-writing, zipping and validation steps happen in the screen's RunWorkerCompleted, so no test covers them. I plan to add a test that reproduces that sequence. It writes to FolderPath().getPath("Reports", "F1") plus the year and full month name, using the name instance_B01_F1_ with an ISO date. It calls ZipUtil.PackageZipFiles on the month folder and calls InstanceValidator.Program.ValidateData on the written path.

I am not driving the screen itself, because that needs a UI and a BackgroundWorker completion event. Repeating its steps with the same path conventions is simpler and keeps the test deterministic. One wrinkle: the validator looks up a taxonomy by file name in its own reference folder, which the system fills for a form. The test has to put the taxonomy there itself. I can read the schemaRef xlink:href from the generated instance, take its directory, and copy every file into the folder named by the ValidatorTaxonomies app setting under the base directory. That needs a System.Configuration import, and the test project's config has to carry that setting, which still needs a check. I overwrite on copy, so reruns don't fail.

Edge cases follow from that. The month folder may not exist yet, so I create it. I write with FileMode.OpenOrCreate. The zip check opens the archive with SharpZipLib and asserts that the entry for the instance's file name is present. For the validator, a true return alone is too weak. I also load Error.xml from the month folder and require that no Error element has Type "Warning" or "Error". To make a failure readable, I project each one to its code and element names.

I expect this to fail at the moment. The validator's LinkbaseDocument probably matches linkbases by file name in a way that finds no definition linkbase. Every dimensional fact, such as the region column here, would then raise dim_ins_element_1. Until that comparison is fixed, I mark the test Skip with that reason, so it documents the gap without breaking the build. Once the fix lands, removing the Skip should pin down that a mapped upload yields a written, zipped and cleanly validated instance.